The advice wrapper has small readability issues: a local holding the factory's returned AdviceInfo has a misspelled, misleading name, and the method ends in a redundant bare return. Tidy these up alongside the related typo cleanup in the advice factory, with behaviour left unchanged.

This method asks adviceInfoFactory for advice when it is present and receives an AdviceInfo it stores in a local called advinceInfoProtected. That name is misspelled, and "Protected" hints at some access rule that isn't there. When the result is non-null, the method copies only Advice, AdviceType and BetAdvice into a fresh AdviceInfo so the caller never holds the factory's own instance. I am renaming the local to factoryAdviceInfo, which says where the value comes from, and dropping the trailing return, which does nothing at the end of a void method. The null checks, the copy and the comment explaining it all stay as they are.

This is one pass over the adviser code. In the factory, defalutAction also becomes defaultAction, including in the pre-flop comment, and the playerCards and boardCards lists are no longer created only to be replaced right away. Behaviour doesn't change, so existing tests should pass as they are. If a test is missing, it should check that the returned object is not the factory's instance and that the three fields are copied.